The three factory methods AsStoredProcedure, AsText and AsTableDirect each store the created command in a throwaway local just to set its command type once. It's clutter. Please tidy these methods so they read more directly, without changing how they behave or what they return.

Each factory calls DbExecuteCommand<TCommand, TParameter>.Create with the command text and parameters. It then copies result.Command into a local named command, sets CommandType on that local, and returns result. The local is used exactly once, so it adds a line and a name without adding meaning. I'll assign CommandType straight through result.Command: StoredProcedure, Text and TableDirect respectively. I'm keeping the comment that the command type is the only difference between the three methods.

I considered folding the three into one helper that takes a CommandType, since the comment says they differ only in that value. That would be a larger restructuring than this cleanup needs, so I'm leaving the methods separate. Behaviour should be identical as long as Command returns the same instance each time it's read. A test should check that each factory returns a result whose Command has the expected CommandType and carries the given text and parameters.